GetAsync and PostAsync in the request service build a fresh HttpClient on every call and never dispose it, so each request leaves a client and its handler behind. Each client should be released once its request is finished, without changing what the methods return.

Right now GetAsync and PostAsync each call CreateHttpClient, with Helpers.Settings.Token in one and the passed token in the other, and keep the result in a plain local. They await the request, hand the response to HandleResponse and return, but the client is never disposed. Every call therefore leaves an undisposed client and its handler, and the underlying connections, waiting on the garbage collector. The smallest fix that fits the existing per-call pattern is a using declaration, which disposes the client when the method exits, whether it returns normally or throws from HandleResponse.

A shared or cached client is the other obvious route. It is a larger change, because the token is applied per call through CreateHttpClient and that would need rethinking, so I am not taking it here. I need to confirm that nothing reads from the response or its content after the method returns. The other methods in this file that call CreateHttpClient still need a look for the same leak. A test should check that the returned results and error handling are unchanged for both methods.